When a popup opens and needs a scroll list already centred on a given item, such as the current choice, UICenterOnChild.CenterOn makes the list visibly glide into place. There should be a way to centre on a child at once, with no animation, so the list appears already positioned.

Today, centring goes through UICenterOnChild.CenterOn. It starts a SpringPanel on the scroll view, and the panel eases toward the target over several frames. That is fine during play. On first display, though, it shows a scroll from wherever the list happened to sit. I could try to work out the centring offset myself, but CenterOn already handles that math, including the panel's clipping and which axis the scroll view moves along. So I let CenterOn run, then read the spring's target. I move the scroll view by the difference between that target and its current localPosition with MoveRelative, and switch the spring off.

Edge cases come next. There may be no UIScrollView among the parents, or no spring on it. The spring may also never have been enabled, which probably happens when the view is already on target. In those cases I do nothing extra. I'll put this in as an extension method next to the other NGUI helpers, so callers can use it wherever they centre a list when it first appears.

A test should check three things. After the call, the child sits at the centre in the same frame. The SpringPanel is disabled. A null or missing scroll view raises no error.